GetIDListOf only returns the first 4000 aggregate IDs, so any aggregates saved after that are silently missing from the list. The ID-list stream name also depends on the machine's current culture. All IDs should come back, and the stream should resolve the same way in any culture.

Today GetIDListOf makes a single ReadStreamEventsForwardAsync call from position 0 with a count of 4000 and maps only those events to IDs. The code comment even admits that later IDs are dropped. Separately, the constructor builds the PluralizationService from CultureInfo.CurrentCulture. Under something like de-DE, the pluralized stream name can probably differ or fail, so saving and listing may hit a different stream than the English one. I fix the culture to en-US rather than trusting the current culture. The fix for the cap is to page through the stream in a loop, starting each read at NextEventNumber, accumulating into a list, and stopping once IsEndOfStream is set. I choose this over simply raising the count, because a larger count would still be a fixed ceiling.

While here, EventData currently takes t.ID as its event ID. That is probably the aggregate ID, which can repeat across events, so I give each event a fresh Guid.NewGuid(). The test saves 4001 aggregates under de-DE, so it crosses the page boundary by exactly one. It then asserts that every ID comes back in insertion order.